The board has two fade-outs, one for the current writings and one for a symbol, that should look the same but do not. The writings fade does not clamp its alpha, so on the last frame it can dip below zero before snapping back to 0, while the symbol fade clamps. Both should fade from 1 to 0 over the task hide time the same way.

Today HideCurrentWritings and the symbol-hiding coroutine each carry their own copy of the same loop. Each adds Time.deltaTime until _boardAnimData.HideTaskTime is reached, sets alpha to 1 minus the ratio, waits for end of frame, and then forces alpha to 0. The copies have already drifted apart. Only the symbol version runs the value through Mathf.Clamp01, so the writings can get a negative alpha when the last frame overshoots. I will move the loop into one private Fade that takes the alpha setter as a System.Action<float>. HideCurrentWritings then just returns Fade(_writingHandler.SetWritingsAlpha), and the symbol path passes symbol.SetAlpha.

The symbol path has to deactivate the GameObject only after the fade ends, so it waits on the fade with yield return StartCoroutine before calling SetActive(false). Its early yield break stays as it is. A HideTaskTime of zero skips the loop and still ends at alpha 0. A test should check three things for both paths: the alpha never goes below 0, it ends at exactly 0, and the symbol is inactive only once the fade is done.